The personal-info control statistics count query is hard to read. Its converted time bounds are named `_from` and `_to`, and its three query parameters go into throwaway variables `p0`, `p1` and `p2`. Sibling statistics queries are being tidied the same way. This one should read as clearly as the others, with descriptive names and no temporaries, and behave exactly as it does now.

The method converts `from` and `to` with `ToFileTimeWithCheck` into `_from` and `_to`. It builds a `SqliteCommand` that counts `ParentalControlPersonalInfoControlEvent` rows joined to `TaskEvent` with both timestamp bounds exclusive and a match on `userName`. Then it creates three `SqliteParameter` objects, puts each in its own local `p0`/`p1`/`p2`, and adds them to the command's `Parameters`. The underscore-prefixed locals look like fields, and the numbered temporaries add nothing. I'll rename the locals to `fromFileTime` and `toFileTime` so they match the `:fromFileTime` and `:toFileTime` placeholders, and add each parameter inline. The file-download statistics query is getting the same rename, so the two stay consistent.

This is purely cosmetic. The SQL text, the parameter names, the values bound, and the `Convert.ToUInt32(command.ExecuteScalar())` return all stay the same. I'll keep the local `p` alias for `command.Parameters`, since it is harmless and keeps the change small. There are no new edge cases. A range check inside `ToFileTimeWithCheck` still runs before any connection opens. A test should pin down that events stamped exactly at `from` or `to` are excluded, that other users' rows are ignored, and that an empty range yields 0.